The red packet list item still calls the UI helpers (UITools, Text, GameTime) by their bare names. The rest of the UI code now reaches these through the shared API entry point. This item should do the same, so every UI class depends on one access path and the old direct references can be retired consistently.

In its setup, this item loads the localized "hongbao" texture into the "State/No" raw image through UITools.SetRawImage. When it binds a RedPacketItemData, it formats the sender and the got/total count with Text.GetUIString. It also turns mSendTimer from seconds into server time with GameTime.ConvertSecsToServerDataTime. All three are bare static references. Sibling UI classes, such as the login panel, the activity layout and the friends item, are moving to API.UITools, API.Text, API.StringHelper, API.DataService and similar. This file needs to follow so the whole namespace uses one route.

I only requalify the calls. The texture path, string keys, arguments and the "yyyy-MM-dd  HH:mm:ss" format all stay the same, so the displayed output should not change. I won't add local aliases or using directives, because they would hide the intended dependency. Before relying on that, I still need to check that API exposes these members with matching signatures. A test should pin down the sender text, the formatted send time and the count string for a sample data object, plus the texture loaded into mRedPacket.